In the charm activity tab, the reward button shows "claimed" when an earlier rank is still claimable but a later reward has been claimed, for example states [1, 2]. Players can't see or collect rewards they have earned. The button should read claimable whenever any reward is in state 1.

Right now the loop over `_dto.rewardItemDto` overwrites `_state` with each non-zero `receiveState`. So the button reflects only the last non-zero reward. `_rewardItemDto` is still set to the last reward in state 1, so the claim target is correct. Only the displayed state is wrong. With [1, 2], `_state` ends at 2 and rank one's pending reward is hidden.

The smallest fix is to stop overwriting `_state` once it reaches 1. State 1 wins, and otherwise the last non-zero state still applies. I keep the loop as it is and don't add a separate "any claimable" pass, because `addRankItem` and the `_rewardItemDto` selection already happen in it.

Cases to check: [1, 2] gives 1, [2, 1] gives 1, [2, 2] gives 2, and all zeros stays 0. The comment above the loop needs rewriting to describe the new rule. A test should pin these cases and confirm the claim target is still the last state-1 reward.